Several behaviours in the product selection presenter are broken. With the Favorites category selected, the company selection is not treated as locked. With the Available category selected, products are not filtered. The checks for whether a new product or a user-defined product may be created work backwards: they report "allowed" when the constraint has disabled them. When the selected product is cleared, the previous product object stays around and drives button state. Each of these should behave as intended: category checks take effect, constraints are respected, and a cleared selection leaves no stale product.

The selected category is held as a string (`_selectedCategory` / `SelectedCategory`). The Selection filter already compares with `CategoryTypes.Selection.ToString().Equals(_selectedCategory)`. The Favorites check and the Available filter instead call `Equals` on the enum value itself, passing the string. An enum never equals a string, so those branches never run. The fix that matches the working Selection check is to compare the enum's `ToString()` against the string. Parsing the string into the enum would also work, but it would make these checks differ from the existing pattern for no gain. The string values presumably match the enum names, since the Selection branch already relies on that.

The two constraint properties return true when `_productSelectionConstraint` is null, which means "allowed." When a constraint exists, though, they return true exactly when the GUI id ("Product.NewProduct" or "Product.ProductSelection.IsUserDefinded") is present in `DisabledGuiIDList`. That reads as "enabled when disabled." Negating the `Exists` result makes them consistent with the null case. The id strings must stay exactly as they are, misspelling included, because they have to match whatever populates the list.

In the product-setter block, when no product is resolved, `_product` keeps its old reference. `UpdateDeleteProductBtnStatus` and company lookups would then act on a product that is no longer selected. Adding an else branch that nulls `_product` fixes this. Any code that reads `_product` afterwards probably needs a look to confirm it tolerates null.

Tests should cover four things:
- Favorites locks the selection state.
- Available removes products whose `IsAvailable` is true.
- Each constraint flag returns false when its id is listed and true otherwise.
- Clearing the selection leaves `_product` null.